Document tabs show the wrong titles. A drawing opened from a file, or one that already has content, appears as "Untitled-N" and loses its real name, while a fresh empty document shows its drawing name. Saved or populated drawings should keep their names, and only empty, pathless documents should get a generated "Untitled-N" title.

In GetDocumentDisplayName the conditional is backwards. When document.FilePath is non-blank or document.Engine.Entities.Count is not zero, it builds "Untitled-" plus documentService.OpenDocuments.Count + 1. Only in the empty, pathless case does it use document.DrawingName. Both branches then append StringTable.bdS(). The comment describes the same inverted behaviour. The simplest fix is to swap the two branch results and leave the condition alone. Negating the condition would also work, but it reads worse and gives the same result. I also rewrite the comment so it matches what the code will now do. The suffix handling does not change.

Edge cases: a whitespace-only FilePath still counts as having no path. A document with a path but no entities now keeps its drawing name. The Untitled number still comes from the count of open documents. Whether that count already includes the document being named still needs a check, so I should confirm what number gets shown. Tests should cover three cases: a file-backed document, a pathless document with entities, and an empty pathless document, checking the title and the appended suffix for each.